The status message shown after sharing the Reforger mod list is written out twice in full, once for when the GUIDs reach the clipboard and once for when they don't. The two copies can drift apart when edited. The user-visible text should stay exactly as it is now.

In ReforgerModsViewModel, after the app tries to put the list on the clipboard and opens WorkshopUrl through ModUi.OpenUrl, it sets Status with a ternary on copied. Each branch holds a complete sentence. The opening sentence about players receiving the list from the server and the closing part about the Bohemia Workshop and the app not copying files are repeated word for word. Only the middle clause differs. Any wording fix has to be made twice, and the two versions could easily stop matching.

I'll keep the shared opening and closing as fixed text and put the ternary around just the differing clause: "The GUIDs are copied, and" or "The GUIDs could not be copied because the clipboard is busy, but". I'd rather not pull the pieces out into constants, since the message appears only here. The tricky part is the spacing where the pieces join. The opening keeps its trailing space, and the closing starts with a space and a lowercase "the". A test should check both values of copied and confirm that Status comes out exactly as it does today.